The dialog event handlers catch exceptions and record them in the error log with the severity Error. That label hides the fact that they are caught exceptions. They should be recorded with the Exception type so the log shows them as exceptions. That makes them easier to filter and diagnose.

In this handler, the catch block around the properties update passes exc.Message and exc.StackTrace into a new ErrorLog. It tags the entry with WindLDR.Globals.Enums.ErrorType.Error, then hands it to ErrorLogHandler.Instance.AddErrorLog. The comment says the dialog keeps running after a failure, and that behaviour should not change. The only problem is the type tag: a caught exception is reported as a generic error. The enum already has an Exception member, so I use it rather than adding a new category or changing how ErrorLog is built.

The same pattern recurs across the other dialog event handler files, some with the fully qualified name and some with the shorter ErrorLogHandler.ErrorLogHandler form. I update every such catch block together so the handlers stay consistent. Whatever consumes ErrorType, such as filters or display, probably needs a look to confirm Exception entries are treated sensibly. A test should force a handler to throw and assert that the logged entry carries ErrorType.Exception and that the dialog stays open.